Paging in the level-select screen is wrong beyond the first two pages. Whether the page can move, and whether the Next arrow lights up, always depends on the first page's last level instead of the level that actually opens the target page. Navigation and the arrow should follow each page's own progress.

Right now ExecuteItem in LSPageController always calls GetLevel(lsItemsPerPage), so the gate is the last level of the first page whatever the current page or the direction (sign). Once that level is unlocked, every later page opens even if its levels are still locked. The UpdateArrow action uses the same fixed probe, so the arrow's colour misleads in the same way. I'd rather tie the probe to the page being entered than add a separate per-page unlocked flag: the level numbered (currentLSPage + sign) * lsItemsPerPage is the last one before the target page. I clamp it between lsItemsPerPage and levels.Length. That keeps a move back toward the first page gated by the first page's last level, and keeps the index within the level count when the last page is short.

UpdateArrow should probe (currentLSPage + 1) * lsItemsPerPage to match forward paging. A short last page also means slots past the final level, so ShowTimes has to treat a null level as showing no time. A test should use three pages with a short last one. It should check that Next stays on the second page, with the arrow dimmed, while the level that opens the third page is locked. It should then check that Next moves once that level is unlocked, and that the empty slots show no time.